The request wrapper in LanteLor.Models builds its query string, endpoints and headers using loop and local variable names that are cryptic or misleading. These are `qq`, `rh`, and `connectionInfo`, which actually holds the whole HttpContext. This readability cleanup is part of a broader tidy-up across the service. Nothing about what gets copied from the request should change.

The constructor takes an ASP.NET Core request and copies it into HttpListener-style members. It builds Url from the encoded URL. It copies each query entry into a NameValueCollection. It builds RemoteEndPoint and LocalEndPoint from the connection's addresses and ports, and it copies the headers into another NameValueCollection. The problems are naming only. `qq` and `rh` say nothing about what they hold. `connectionInfo` is the request's HttpContext, not a ConnectionInfo, so every later `.Connection` access reads oddly.

I'll rename these to `queryParameter`, `header` and `httpContext`. I'll keep the `httpContext.Connection` access pattern rather than pulling the Connection into its own local. That keeps the rename mechanical and leaves the statements the same apart from names. The Add calls and IPEndPoint construction stay untouched, so behaviour is identical, including the charset handling and the InputStream setup.

Other files in this sweep get similar renames and constant extractions, and none of them depend on these locals. Existing tests that check the query, headers and endpoint values should pass unchanged, and no new test is needed for a pure rename.